The core library doesn't build. In the base exception code, the logging-level check uses an enum name and member that don't match the configuration's level type. The assembly timestamp lookup also fails to reach the framework's file API from inside this namespace. Both need fixing so the project compiles again.

Two references in this file fail to compile. The first is the BaseException-level check that decides whether to log the thrown message. It compares GlobalConfig.LoggingLevel against LoggingLevel.Debug. The level enum is probably called LoggingLevelType, and its most detailed member is probably Verbose, so I still need to confirm both names where the enum is declared. I keep the check's sense as it is: it logs unless the level is the most detailed one. The subclasses still log through their own constructors without this check.

The second is the assembly timestamp helper, which calls IO.File.GetLastWriteTime. Inside Brivelin.PrilaZo, the name IO resolves to our own Brivelin.PrilaZo.IO namespace, not System.IO, and that namespace now holds file-related types. I could add a using alias, but writing System.IO.File in full is the smallest and clearest fix. The surrounding catch still swallows any failure. A test should confirm the project builds, that the returned timestamp matches the assembly file's last write time, and that an exception logs at a non-verbose level.